The shift directions for character preview cells have names that don't say which way a cell moves. "Left" and "CenterLeft" could mean a position or a movement. Rename them so each name states the start and the end of the slide. That way the highlight and un-highlight calls read clearly and can't be mixed up.

In CharacterSelectionScrollList, HighlightSelected loops over _characterPrewievCells and calls Shif on each cell. Cells whose index is below _currecntSelectedElementIndex get ShiftType.Left, and the rest, the selected one included, get ShiftType.Right. The reverse pass uses the same split but passes CenterLeft and CenterRight to slide the cells back. Read alone, "Left" and "CenterLeft" look like positions rather than motions, and nothing in the names shows that CenterLeft undoes Left. I want to rename the enum members to FromCenterToLeft, FromCenterToRight, FromLeftToCenter and FromRightToCenter, so each name gives its origin and target.

This is a pure rename. The index comparison and the left/right split stay as they are. The enum itself lives in CharacterPrewievElement, and any switch over ShiftType there (probably the animation offsets) has to be renamed in the same way. I also need to search for any other callers. If there are tests, they should check that the outgoing and return shifts still pair up for cells on both sides of the selected index.